When the server connection fails, the error dialog shows the wrong title. The caption should be the branded text configured under "MessageBoxCaption", like other dialogs, rather than whatever comes back from a lookup keyed on that caption text itself.

In the exception branch, after `AddInTrace.WriteException(existingException)`, the code shows a `MessageBox` whose text is `GetSingleBrandValue("ConnectionError")`. The caption, though, is a double lookup. It resolves "MessageBoxCaption" to the brand caption string, then passes that string back into `GetSingleBrandValue` as if it were a key. Since the caption text is almost certainly not a configured key, the title comes out as whatever `GetSingleBrandValue` returns for an unknown key. That is probably empty or a fallback, not the brand name.

The fix is to drop the outer call so the caption is `GetSingleBrandValue("MessageBoxCaption")`. The text, buttons, icon and the `return false` stay the same. I don't want to add a new key or change `GetSingleBrandValue` itself, because the lookup works and only this call site nests it. Other `MessageBox` calls in the project may repeat the nested pattern and are worth a quick search. A test, if one is practical, should check that this dialog's caption equals the configured "MessageBoxCaption" value.